The test scene builds the world part info window as a bare panel, with no move button and no signs over the parts. Tests for opening a part's info, its move button, and moving an inner part to a chosen place cannot run. The scene should give the info window a working move button and give each part a sign that its scale can show or hide, as in the game.

Right now the scene creates "player_worldparts_info" only as a window that slides between two positions through goTo2. Its result is thrown away, so nothing can be hung under it. The new tests tap "player_worldparts_info/button_move" and expect "button_move/B4" to carry an enabled SpriteRenderer. So I keep the GameObject that Go returns and add a "button_move" child through Btn, with the label "worldpart move", which is the case name Button switches on. B3 and B4 go under it as plain SpriteRenderers, probably so the game code can switch them on or off to show the button's state.

The move path refreshes the world visual, then calls vypni_tlacitka_okolo_planety and off_worlditems_stmavenie. Opening and closing a part probably touches each part's money, building or craft sign as well. I will check which code looks these up by name. If the objects are missing, that code would probably fail on a null lookup. So I create "bg_N_money_collect" under "bg_N_money_collect_main" for N from 1 to 13. Each gets a scale_by_state with scales zero, one, one and turn_off_SR_when_too_small set, and its renderer starts disabled so every sign begins hidden. The tests should confirm that a second tap closes the info window with the score unchanged, that moving is ignored until it is unlocked, that a move swaps both the stored parts and their dates, and that the choice buttons turn off again afterwards.